The Magento order export ignores the shop's store views. When no store list (Option5) is given, orders should be downloaded from each store view in turn, and the starting order number (Option3) should be read within that per-store scheme rather than across the whole shop. Two other pull faults need fixing. A metadata reader whose login is refused should keep no settings, so that corrected credentials set afterwards fetch the metadata normally. A customer with no group record should read as having no such child, not as an error or an empty row.

Today the order pull treats the shop as one pool of orders. Option1 filters on status, Option2 on a further field, Option5 takes a comma-separated Store_ID list, and Option3 narrows by order number across everything. In the current filter cases, Option3=500000002 with all three statuses returns 500000002, 500000003 and 500000004 together, whatever store they belong to. What is wanted is that an export without Option5 goes through the shop's store views one by one. Option3 then has to be taken per store view and no longer as one global cut-off.

From the expected results, Option3 appears to narrow the export only when it is scoped to a single store. Option5=1 with Option3=500000002 should give only 500000002. Option5=2 with Option3=500000003 should give 500000003. Option3 alone, or with Option5=1,2, should leave the pending orders 500000001 and 500000004 untouched. I'm inferring that rule from the cases, so I'll check it against the option's documented meaning before I wire it in. Since the pull now asks the shop for its store views, every test needs some to exist. I'll seed store_id 1 and 2 in the test class constructor and not in individual tests. The detailed order export test also gets a catalog_product row for DESK-1. Resolving custom options for a line probably now goes through the product record, and that lookup still needs a look.

The metadata problem is about ordering. PullMetaExtender appears to store ConnectorSettings before, or regardless of, whether the login succeeds. After a refused login it is left holding bad settings, or a broken session that a later correct assignment doesn't replace. The setter should log in first and only commit the settings once the login succeeds. Then a failed attempt leaves the object as if it had never been set, and I don't need to clear state after the fact. The test should assign settings with a wrong password and expect an exception, then assign the good ones on the same instance and read the Order increment_id field description.

For child records, a customer row whose group data is missing should make MoveChild("CustomerGroup") return false. It should not throw or yield a blank child. After that, MoveNext should still report the end correctly. I'll handle a null or absent child collection at the point where children are looked up, so every child type benefits, not just CustomerGroup.

The tests should pin down several things. The exact order sets for each Option1/2/3/5 combination. The refuse-then-succeed sequence on a single PullMetaExtender. And a lone customer with no group, where MoveChild returns false and there is no second record. The push-side tests change alongside this, covering address batch errors, shipment Insert versus InsertUpdate, and tier-price Retry. Those belong to the same round of fixes, but they don't touch this pull file.